The local variable that holds the host terminals group is spelled with a Cyrillic "т" instead of a Latin "t". It looks the same on screen, but searching for it or retyping it fails, which confuses anyone maintaining this code. It should use plain ASCII letters.

The code reads the host terminals group from PluginContext.Operations.GetHostTerminalsGroup() and adds its Id and Name to item.DefaultTags as "TerminalsGroupId" and "TerminalsGroupName". The local variable's first letter is the Cyrillic "т", so the identifier only looks like "terminalsGroup". The compiler accepts it, but a text search for "terminalsGroup" won't match it. Anyone who types the name by hand gets an undeclared-identifier error even though it looks correct. The neighbouring terminal and restaurant variables use ordinary names, so this one is the odd one out.

The fix is to rename the declaration and its two uses to Latin "terminalsGroup". The variable is local, so nothing outside this method depends on the name. The tag keys and the null-conditional access stay exactly as they are, so the tags keep their values. It is worth a quick search of the project for other identifiers containing Cyrillic letters. No behavioural test is needed beyond the code still compiling and the same tags being produced.